Other parts of the project refer to the two profile types and the source control types by many different names, such as Internal, Dev, Admin, External, Retail, None or Perforce. Today only kInternal, kExternal, kNone and kPerforce exist in ProfileType and SourceControlType, so those references do not resolve. Every such name should mean the matching existing value, so callers agree without changing the stored values.

Right now ProfileType declares only kInternal and kExternal, and SourceControlType declares only kNone and kPerforce. Code elsewhere uses other spellings for the same two profiles and the same source control choices, which probably means it fails to compile or has to map names by hand. I could rename the enum members or go through every caller, but renaming breaks the code that already uses the k-prefixed names. Changing the callers touches many places, and some of these names may also arrive as text that gets parsed. So I declare each extra name as an enum member assigned to its canonical value: Internal and the rest equal kInternal, and External, Retail and the others equal kExternal. None and Dummy equal kNone, and Perforce equals kPerforce. The numeric values and existing members stay as they are, and a short comment above each enum lists the aliases.

There are some edge cases. ToString on an aliased value may return any of the names that share that value, so nothing should depend on a particular name coming back. A switch with case labels for two aliases of the same value will not compile, and callers still need a look for that. kPerforce needs a trailing comma now. A test should check that each alias equals its canonical member, that Enum.Parse accepts the alias names, and that the integer values of kInternal, kExternal, kNone and kPerforce are unchanged.